The generated attribute-list classes in RALRONIA.ImportExportSchema do not agree on how they name the "optional" usage of XmlLib.XmlElementUsage. RtcRuleWinterTimeTypeAttributeList and several siblings pass XmlOptional, while at least one other class passes Optional. This spelling probably does not match the enum, so the schema classes fail to build. Every attribute list should refer to the optional usage in the same valid way, so the import/export schema compiles again. Each attribute must stay optional, and the namespaces, names and XSD types must stay exactly as they are.

Today the RtcRuleWinterTimeTypeAttributeList constructor builds four namespace-declaration attributes, each an XmlAttribNamespaceString under the xmlns namespace. They are ralronia_ImExport, ns1, n141 and aui, each with its fixed URI. It also builds an unqualified Value attribute as XmlAttribHexBinary typed "xs:hexBinary". All five pass XmlLib.XmlElementUsage.XmlOptional. Sibling classes pass the same member: RtcRuleSummerTimeTypeAttributeList, RtcSinPhiTypeAttributeList (float Value) and RtcOffsetWinterTimeTypeAttributeList (short Value). Another class passes XmlElementUsage.Optional instead.

The cause is a naming mismatch. Neither XmlOptional nor Optional is, as far as I can tell, the member the XmlLib enum uses for optional usage. That member is probably xuOptional, but I still need to confirm this in XmlLib before editing. I will point every call site at xuOptional. I could add XmlOptional and Optional to the enum as aliases, which would touch fewer files. I prefer not to. The generated code should use one spelling, and aliases in a shared enum would hide the inconsistency and keep it alive.

The change must not alter anything except the enum member. The prefixes, the namespace URIs and the string.Empty namespace that keeps Value unqualified all stay the same. So do the XSD type strings and the attribute classes, and the ListOfAttributes initial capacity of 1 stays as it is. Many more generated files use the same pattern, so I need to search the whole project for both XmlOptional and Optional on XmlElementUsage. I should also check whether other usage values, such as a required one, suffer from the same mismatch.

Tests should first confirm that the project builds. A round-trip should also pin down behaviour. An element whose Value is written as hex has two bytes written as four hex digits. An element with a short or float Value has to parse and serialise as before. Omitting any of these attributes must still be accepted as optional. The xmlns declarations have to be written with the same prefixes and URIs, so that elements under those prefixes still resolve against the schema.